The boss QTE record class has field names that no longer match what its callers use. Callers elsewhere, such as the table-loading and gameplay code, now refer to fields like the section type, the per-tier next team and damage values, the check-in HP, the kill, escape and dead animations, and the QTE resource id list. The class should expose those names so the project compiles and the data means what the names say.

SuitGameBossQte is a plain record of public, unchecked fields. Several of its names are unclear or outdated: type, botaindelay, bossentranceid, entrancetrigger, botaingotowhere, bossleavingid, bossleavingstopleft, isusepl, diescenefunc, qtecountdown, qtescene01, winscene01, isstopbg, jueseshiblist, isuseduietescene, bosslevel and remark. The same renaming is happening across the sibling records (SuitGameQteRes, SuitGameBlock, SuitBlockPloy, SuitGamePloy) and in TableData and BlockCtrl, so this class has to follow. The names I am moving to are sectionType, nextTeamMid/High/Low, damageMid/High/Low, attackBoss, checkinHP, checkinTeamID, killAnim, escapeAnim, isKO, qteResIDs, reduceHeroHP, failTeamID and deadAnim. I rename the fields in place and keep their types. A wrapper layer over the old names would only keep the confusion around.

Types and defaults stay the same. qteResIDs still starts as an empty list, reduceHeroHP still starts false, and record and the three bossleavingstop/result fields keep their names. I update the summary comment to name qteResIDs. The code that fills these fields from the table rows, and every reader of the old names, probably sits in TableData and the boss or QTE controllers, and each one needs a look so every value lands in the right renamed slot. The main check is a build with no leftover references, plus a load test confirming that each renamed field gets the same table column it got before.